A level whose asset bundle downloader has a voice bundle in its file list never finishes loading. The downloader keeps reporting that it is downloading, and the scene controller stays in its loading state. Such levels should complete their download and leave the loading state like any other level.

When a game object carries an AssetBundleDownloader whose Filename list includes an entry such as "101_1-1-voice", activating the object starts the download, but Downloading apparently never turns false. That leaves SceneManager.sceneController stuck reporting IsLoading. The likely cause is that voice bundles are resolved or counted differently from other bundles. The entry is then probably never marked complete, or the completion callback that ends the loading phase never fires for it. I still need to trace how the downloader handles that name before I settle on a fix in the production code.

This test project only adds a regression test to the title tests. After Boot, the test builds an inactive object and adds the downloader. It puts the voice filename into the list, activates the object, then runs EngineLoop for up to 600 iterations until Downloading is false. It also asserts that IsLoading(50) is false, so the test covers the downloader finishing and the scene controller leaving loading, not just one of the two.